GameItem carries many one-line aliases that only forward to another method. DescribeGift and DefinitionIconPath both return DescribeDefinition. FormatStatusText and FormatLockedText both return FormatValue. Call sites in BackgroundSelectPanel and elsewhere mix these names for the same operation, so a reader can't tell that "gift", "icon path", "status" and "locked" all mean the same thing.

The goal is for callers to use the real method names directly and for the redundant aliases to disappear. Rendering and text output must stay exactly as they are now.

In this panel, each label is drawn through one of two aliases. GameItem.DescribeGift is used for the child entries of each node and for the ConfigEntry items in the player's attribute lists, one loop of which skips index 0. GameItem.FormatStatusText produces the label from the total and the item's Tier. Each alias is a one-line wrapper. DescribeGift returns DescribeDefinition(entry), and FormatStatusText returns FormatValue(value, format). The names hint at distinctions that do not exist. The same goes for DefinitionIconPath, which returns text, not a path.

I'm going with direct calls rather than picking one alias as the "canonical" name, because the underlying methods already carry accurate, general names. Each replacement calls the exact method the alias forwarded to, with the same arguments, so the output is unchanged. That includes the null result that the surrounding code checks with label == null, which FormatValue still supplies in the same cases. I'm leaving FormatBackText and the BuildInfo* family alone, since they are outside this cleanup.

Removing the wrappers means every caller must switch first. That covers the other partial BackgroundSelectPanel files and ItemDescriptor, which uses FormatLockedText. Several more unused forwarders go at the same time: ItemValue, UpgradeCount, FindItemByKindA/B/D, LoadItemTableAlt, LookupHelperText and others. Before deleting them I still need to search the whole project for remaining references, because a missed call site will only show up as a build error. A test is probably best kept light: compile the project, and check that labels for a sample entry and a sample value/tier pair render the same before and after, including a case where FormatValue returns null.